ValidationHelper is being reworked so callers pass every limit and unit explicitly instead of relying on implicit defaults or scattered extension methods. The text-length check's parameter names change too, so every caller, including the solute and solvent name setters, must compile against it with behaviour unchanged.

In this class, the setters for substanceNameSolute and substanceNameSolvent call ValidationHelper.ValidateTextLength with the named arguments minLength: 0 and maxLength: 20. If the result is not empty, they throw ArgumentOutOfRangeException carrying the parameter name. In the solvent path, ThrowIfChangingIsNotAllowed may run earlier. The helper's length parameters are being renamed to minTextLength and maxTextLength. Because these callers bind by name, they stop compiling once the rename lands. The other helper call sites are being updated along with it, such as the test-weight name check with limits 1 to 22 and the GetMaximalWeight calls that now pass the custom unit or null.

I am keeping named arguments instead of switching to positional ones. With two adjacent integers, names keep a min/max swap visible. Only the names change here. The bounds of 0 and 20, the empty-message check and the exception parameter names stay as they are. Tests should confirm that an empty name is accepted, that a 20-character name passes, and that a 21-character name throws ArgumentOutOfRangeException with the matching parameter name, for both solute and solvent.